Starting a new project does not reset anything. The routine meant to put the project data back into a fresh state is empty. So does the routine that runs when a project is opened without authentication. As a result, "New" keeps the previous project's settings, or leaves them unset, and the screens that read them cannot rely on any value being present.

I want a new project to start from one complete, consistent set of defaults for every screen and every character. Opening a project in the restricted mode should leave only settings that mode can actually use.

Right now `ProjectDataResetting` and `ResetToTrialMode` are both empty subs. After a reset, whatever `ps` held before is still there. If `ps` was never built, it stays Nothing. `InterfaceSetting` runs right after and copies `ps` onto the controls, so it either shows a stale project or fails on unfilled fields and arrays.

I plan to replace `ps` with a new `ProjectSetting` instead of clearing fields on the old object. That is the only way to be sure nothing carries over. It also sets `ProjectFilePath` to "Nothing", so the editor treats the project as unsaved.

The defaults have to follow the conventions the rest of the code expects, not just be zero values. An unset file path is the literal string "Nothing". Plain text fields are "". Each colour is set through its separate A/R/G/B fields. Ranges matter too. Volumes are stored as 0–1000 (bar tick × 100) and message speed as 0–100 (tick × 10), so I use 1000 and 50. The quake amplitude choices run from 2 to 5, so the default is 2, not 0. The life font only offers Bold or Bold+Italic, so I use Bold, not Regular. Positions and sizes are given concrete values so the preview screens draw something sensible.

The per-character arrays are where a partial reset would do the most harm. I fill every index from 0 to `EntryCount - 1`, not just the first character. Only character 0 is registered ("1,"); the others are "0,". Select buttons are stacked 70 pixels apart, and `SelectBtn_ZOrder(i) = i`, so each value from 0 to `EntryCount - 1` appears exactly once. The jagged arrays need their inner arrays created before they are filled: `WinMsg`, `WinVoice`, `LoseMsg`, `LoseVoice`, `EventScript` and `RouteSetting` each get three slots. Every character gets the three fixed events: オープニング, エンディング and ゲームオーバー. Their script and route strings match what adding an event produces, so a fresh event and a newly added one look the same. The win and lose event requirements start with the fixed life-0 rows pointing at エンディング and ゲームオーバー. The sample arrays, `QuestionName(0)` and `QuestionData(0)` get a single empty entry, which matches how the question list represents "no questions".

For `ResetToTrialMode`, I only touch fields that the restriction locks. Registration goes back to the first character only, and play mode, extra mode, the voice option and the game-over option go back to their basic values. After that I call the existing `RestrictionConv` so the first character's script and route data are converted. I am not rebuilding the whole project here, because the user's other content should survive opening the project.

A test should build the reset state and check two things. First, it should run through `InterfaceSetting` without errors. Second, every per-character array should have `EntryCount` entries, each inner array three entries, the Z-orders should form a permutation, and no path is null. It is also worth serializing the fresh `ps` with `P_Serialize` twice and checking that both outputs are identical. That comparison depends on every field being set to a fixed value rather than left to chance. Finally, a test should open a project with several registered characters in restricted mode and confirm that only the first stays registered.